Fan selections come back wrong or inconsistent in several ways. A multi-fan selection can be flagged as operating left of the stable curve even when each individual fan is fine. Inlet and outlet sound is computed from the raw test curve instead of the curve corrected to the actual operating air and speed. Sound data is used in whatever order it was loaded rather than sorted by airflow. A freshly loaded fan has no sane default quantity and ignores the minimum efficiency it was given. Every one of these results should be consistent with the single-fan operating point.

Right now the left-of-curve check in the validation path compares OperatingPointActual.Airflow against the airflow of PerformanceDataAtOperatingAirSingleFan.StaticPressureBaseMaxPoint. OperatingPointActual holds the airflow for the whole group of fans. The reference point comes from the single-fan curve. With Quantity above one, the total airflow is inflated relative to the per-fan curve, so the comparison is off. The fix is to compare OperatingPointActualSingleFan.Airflow, which matches the scale of the curve. I could instead divide the total by Quantity inline, but the single-fan point already exists and is the natural counterpart.

The sound calculation already divides to get airflowPerFan. It then looks up the curve point via manager.GetFanPointFromAirflow on SourceDataFanSingleFan, the raw test data at test RPM and density. The static pressure and RPM handed to SoundHelper.FanSoundCalculate should reflect real operating conditions, so I'll look the point up on PerformanceDataAtOperatingAirSingleFan instead. That is probably the curve the rest of the operating-point logic already uses. That still needs a quick look to be sure it is populated before this method runs.

In Load, the two OrderBy calls on SourceDataSoundInlet.Data and SourceDataSoundOutlet.Data discard their results, so nothing is actually sorted. Any interpolation over the sound points would then depend on database order. Assigning the ordered result back with ToList fixes it. This assumes Data is a settable List. If it is some other collection type, the property's type needs checking.

Load also never sets Quantity or MinimumOperatingEfficiency. The minimumOperatingFanEfficiency parameter is passed in and dropped. Quantity presumably defaults to zero, which would break the per-fan division and the Quantity argument passed along with the (WheelWidth - BandSizeSelected)/WheelWidth scaling. Setting Quantity to 1 and storing the efficiency at load time gives a sensible baseline. Later selection steps can still override them.

In the output conversion I'm moving IsValid = this.IsValid() ahead of FanErrorCode in the object initializer. Initializers assign in order, and IsValid() probably sets flags on FanErrorCode as a side effect, as the validation code does. Evaluating it first means the copied FanErrorCode includes those flags. Tests should pin down several things. A two-fan selection whose per-fan airflow is above the surge point must not get OPERATING_POINT_IS_TO_THE_LEFT_OPERATING_CURVE. Sound must change when operating density or RPM differs from test. Unordered sound data must come out sorted. Load must yield Quantity of 1 and the supplied minimum efficiency. The output's FanErrorCode must match what IsValid reports.